The plug-in's front-end code has accumulated clutter that makes it harder to read and maintain. The message helper's public method name is misspelled, which is awkward for anyone calling it. There is also redundant bookkeeping: a cached worker-thread callback kept only to queue the export, an explicit null assignment that restates the default, and throwaway default values on local export-format variables. I want the code tidied, and the message helper method spelled correctly as DisplayMessage. The behaviour of import, export and messaging must stay the same.

The static constructor sets plugInHelper to null before hooking up the assembly resolver. That does nothing, because a static reference field already starts out null. The comment beside it implies some ordering guarantee that the assignment does not actually provide. The export path keeps a static WaitCallback, _runIt, that it fills lazily and then passes to ThreadPool.QueueUserWorkItem. Passing RunIt directly gives the same behaviour. It costs one small delegate allocation per export, which does not matter for a user-triggered action. I will drop both the field and the null assignment. I will keep the comment explaining that Export returns NoErrors as soon as the work is queued.

In the import code and in RunIt, the local ExportFormat format is initialised with default(ExportFormat). That hides whether every path really assigns it. If I declare it without an initialiser, the compiler's definite-assignment check will catch any read before a write. I still need to confirm that it compiles: every path that reads format must assign it first, and that includes any catch or finally blocks that might log it. If one does not, that is a real gap to fix, and putting the default back would only hide it.

MessageWrapper.DisplayMessge is public, so renaming it to DisplayMessage changes the type's surface. The constructor call is easy to update. Other call sites in the project, or any external users of this type, still need a look. A test should check that an export still queues work and returns NoErrors, and that constructing MessageWrapper still clears the prompt and writes the message.